The method printHexData carries dead code. It allocates a copy buffer that is never used, and it guards against negative bytes, but a C# byte can never be negative. The hex dump should stay exactly the same. The clutter should go so that readers are not misled into thinking the sign handling matters.

Right now printHexData allocates tmpbyte at the input's length and then overwrites it with the same reference. The new array is discarded and tmpbyte is never read. In the loop, tt is computed with a check for inStrbyte[i] < 0 that adds 0x100. C# byte is unsigned, so that branch can never run and tt always equals the byte value. The existing comment already says this. Formatting the byte directly with "{0:X}" gives the same string, because the format applies to the numeric value whether it is boxed as a byte or as an int.

I am dropping the dead code rather than trying to rescue it. The output stays identical: uppercase hex with no padding, a space after each byte, and the range running from start inclusive to end exclusive, ending with a newline. The matching hex printer in utility gets the same cleanup. A test should pin the output, for example that bytes 0x0A and 0xFF print as "A FF ".